The new-goods inbound form no longer fits the current data layer or the current note model. It still calls old read, save and transaction methods and uses the note's old ID field and its old "是否审核" audit flag. Reopening a saved draft also loses most of what was typed. Brand, merchant code, expiry, alert floor, default cost, the three reference prices, the floor price and the goods remark come back empty. The category shows a code instead of a name. I want a draft to reload exactly as entered. Only a note still in draft should be editable.

Right now Read_Soldalix_To_Dgv reads the ledger rows with GetOneBySZ and a cast to DataSet. When there are more than 100 rows it caches all goods through GetAll. The row filler copies only a few fields: 序号, 分类, 品名, 规格, 单位, 序列号, 条码, 备注 and 商品ID, plus whatever sits in the lines between them. The save routine opens the transaction with beginTransaction, stamps 保存人ID and 最后修改人ID, and writes back oPiaoIn.ID. It also updates a busy state through biz_My_RightGrant_BusyState. On edit it refuses to save a note whose 是否审核 is "是" and saves through biz_Piao_In.Update_Piao.

The underlying problem is that the note and ledger shapes have moved on. The note is keyed by 入库票ID now, and it carries a 票状态 whose draft value lives on 采购入库单. The new-goods ledger is read with Select_重复录入新品 and a filter on 入库票ID. That ledger stores the category as 分类编号 and keeps the goods remark ("备注") apart from the line remark ("帐备注"). The transaction API on base_db.dbFunction is now BeginTransaction, Commit and RollBack. The sibling code for purchase orders already uses those names. This file also declares every control as a private field, and those declarations probably clash with the form's designer partial, so I will drop them here and let the designer own them.

On loading, I could have resolved category names with a query per row. The form's Load already fills dict_分类 from biz_GoodsType.QueryAll, so I will look the name up from 分类编号 through a small helper and keep the code in its own hidden column. 入库帐ID and 入库票ID also go into the row so that a later save can match existing ledger rows. 要保存吗 is set to "0", which marks a freshly loaded row as unchanged. The edit-mode early return stays as it is, so Get_已存在商品 is still skipped in that mode.

For saving, I will test the stored note's 票状态 against 采购入库单.票状态_草稿 rather than a yes/no flag. Any non-draft state, not just "audited", now blocks the save. The read still goes to the database, so a stale form cannot slip past. The user and modifier stamps and the busy-state call are no longer made from this save path. I need to confirm that Add, or the 采购入库单 helpers, set whatever fields the new model needs. The row loop keeps writing the note ID and renumbering from 1, but the ID now comes from 入库票ID. The behaviour on failure stays the same: one rollback, and the exception message comes back as the return value.

There are a few edge cases. A null dataset, or one with no tables, still leaves the grid alone. A null goods read still leaves the cache null. 分类编号 can be DBNull, and Convert.ToString turns that into an empty string, so the helper has to return something harmless when the code is missing. Every column name I copy must exist in what Select_重复录入新品 returns, including "帐备注", or loading will throw. I still need to check that query's column list.

A test should reopen a saved draft and check that each restored column matches what was entered. It should check that 分类 shows the name while 分类编号 keeps the code, and that the goods remark and the line remark land in different cells. It should try to save a note whose stored state is not draft and expect "单据已审核过，不能修改". It should check that a new note's 入库票ID ends up on every row. Finally, a forced ledger failure should roll back the note insert and return a message that starts with "保存帐失败，".